The function parameter types used to call engine functions (object, string, bool and struct parameters) now take the address of the caller's value instead of holding their own copy. The game mode base wrapper still builds them the old way, setting a Value, or setting Size and Ptr, in object initialisers, so it no longer matches how the parameter types are built. Every ProcessEvent call in this wrapper should pass its arguments the same way the other wrappers now do. The observable behaviour of each method should stay the same: arguments in the same order, and return values read back as before.

Each method in this class packs its arguments into a list of parameter objects and hands them to Inner.ProcessEvent. Object arguments are first reduced to a raw pointer in a local such as param0, which is zero when the wrapper is null. That local is then wrapped with an initializer like new ObjectParam {Value = new(param0)}. Strings and bools are set the same way through Value, and the FTransform argument goes through a StructParam whose Size and Ptr are filled in as properties. The other wrappers now build parameters from pointers instead: new FloatParam(&Val), new BoolParam(&bOverrideLocation, 255), new StructParam((nint)(&InLoc), 12). That points to the parameter types wrapping caller-owned storage through their constructors. This file has fallen out of step with that.

The fix is to wrap each value's address. Object arguments become new ObjectParam(new Ptr<nint>(&param0)). The name string becomes new StringParam(new Ptr<FString>(&NewName)), and the flag becomes new BoolParam(new Ptr<bool>(&bNameChange)). Because the class is already unsafe, taking the address of a local or a by-value method parameter needs no extra fixing. The nint locals are useful here: they give a stable slot to point at for the object pointer, instead of pointing into a managed wrapper. The transform keeps its existing (nint)Unsafe.AsPointer(ref SpawnTransform). Only the StructParam shape changes, to the pointer-then-size constructor, with sizeof(FTransform) as the size.

I could instead try to keep the initializer form or copy the values into unmanaged memory first. But that would differ from the pattern the sibling wrappers already use, and it would add allocations for no gain. One comment elsewhere says a pointer to a local is only valid inside the method, so the engine call has to finish before returning and the parameter is never kept. That holds here: each ProcessEvent call is synchronous, and the list is discarded once the method returns. I am not changing how results are read. Casts such as ((BoolParam)_param1).Value and ((ObjectParam)_param2).Value stay as they are, together with the check that returns null! for a zero object result. That relies on Value still existing as a readable member on the new types. I need to confirm that against the parameter classes rather than assume it.

Edge cases are mostly about nulls and order. A null Controller or Player still turns into a zero nint, and a pointer to that zero is what gets passed, so the engine sees a null object as before. The argument order has to stay exactly as it is, because, as the CanSpectate comment says, the wrong order or a wrong cast gives bad values or an invalid cast. I am keeping the out variable names and the out _ discards unchanged.

Other files are adjusting to the same API shift. Some drop the _ = discard on ProcessEvent. One renames the named argument from name to functionName. A few add using directives for the core types and the function-parameter namespace. Here ProcessEvent is called positionally and its result is not assigned, so I only need to make sure the Ptr type and the parameter constructors resolve with the usings this file already has. If they don't, I need to add the same imports.

A test should pin down what the engine receives. For an object argument, the value read through the parameter's pointer should equal the wrapper's Inner.Ptr, or zero for null. For ChangeName, the string and the bool should come through unchanged and in position. For RestartPlayerAtTransform and SpawnDefaultPawnAtTransform, the struct parameter's size should equal sizeof(FTransform) and its pointer should reference the passed transform. Return paths such as CanSpectate and SpawnDefaultPawnFor should still produce a bool, or null for a zero object result.